Quantifiers like "more than 3" in the comparative aggregator produce comparisons in the wrong direction. The restriction count ends up on the left side and the scope count on the right, so "more than 3 products" effectively tests 3 > scope. The scope count should be compared against the restriction, so that "more than 3" means scope > 3. Count constraints in generated reports depend on getting this right.

Right now `Condition` builds a `ComparisonFormula` with `m_operator`. The left operand is the restriction count clamped through `ValueFunctionEnum.Maximum` with `ConstantTerm(0)`. The right operand is the scope count, clamped the same way only when `m_allowNull` is set. `ComparisonFormula` probably reads as left-operator-right, given how the sum aggregator builds "Count more than 0". If so, MoreThan reads as "restriction > scope", which inverts what "more than 3" should mean. The fix is to swap the operands and keep each one's clamping: the scope keeps its conditional Maximum, and the restriction keeps its unconditional Maximum. I won't flip the operator instead (MoreThan to LessThan), because EqualTo callers and anything reading `m_operator` would then get confusing, asymmetric logic. I'm also updating the doc comment to state the direction explicitly.

Other code that builds comparisons with the constant first, such as the Count > 0 filter in the sum aggregator, needs the same ordering. A test should parse something like "customers that placed more than 3 products" and assert that the report's constraint compares the scope count on the left with 3 on the right under MoreThan. It should also check that an empty scope stays unclamped when nulls are not allowed.